The variable that holds the out result of CommitProjectDataTransaction is called isFirstCommit. The flag actually reports whether data changed, and it gates recording the project's last-updated date. The misleading name invites a wrong "fix" later. Rename it so it reflects its real meaning, with behavior unchanged.

Right now I declare a bool named isFirstCommit and pass it as the out argument to both CommitProjectDataTransaction calls. Only the value from the second call survives to the if check. The comment already says JobCompositionFormIF.Init opens two transactions. The second, outer commit reports whether data changed, and only then is SetLastUpdatedDate called. So the name contradicts both the comment and how the value is used. It suggests the flag marks the first of the two commits, and a reader could "correct" the logic around that wrong idea.

I'm renaming the local to isUpdated at its declaration, at both out arguments and in the condition. Nothing else changes: the two commits, their order and the SetLastUpdatedDate gate stay as they are. I'm not splitting the flag into two variables, since only the outer result matters. The change is local, so no other code is affected. The behavior still holds: the last-updated date is set only when the outer commit reports a change.